Calling SaveToXML with a path where a file already exists throws, so a DTO cannot be saved over an earlier copy. The caller has to clear the path first. Saving should replace any existing target file and keep working as before when the path is free.

Right now SaveToXML writes the XML to a file from Path.GetTempFileName and then calls File.Move to the target path. File.Move refuses to overwrite, so any repeated save to the same path fails. The doc comment even states that it throws. The fix is to call File.Delete on the target just before the move. File.Delete does not complain when the file is missing, so a first-time save to a fresh path needs no extra existence check. I am not using a move-with-overwrite overload because it may not be available on the framework this project targets. I am not using File.Replace because it needs the destination to already exist. The trailing File.Delete of the temp file stays as it is.

The doc comment needs rewording to say the target is replaced. The same write-then-move block is repeated across the sibling DTO classes in this namespace, and most of them also carry inline "throws if the target exists" comments that need the same fix. A test should save twice to one path and check that the file holds the second content. A second test should confirm that saving to a new path still succeeds.